When a decision is open in the decision editor, the main window's notes and guidance panes have nothing to show for it. The editor offers charts to the chart pane but no notes, so users cannot read or write the notes kept on storyboard frames, and get no guidance for the frame they are looking at. The decision editor should feed both panes. The notes should cover the scenario's pages and the decision's pages, follow the page on screen unless the user locks them, and be saved with the decision. Guidance should match the selected frame.

Today DecisionEditorViewModel derives from DataViewModelBase and implements IDecisionEditorViewModel and IChartProvider. Only charts reach the docking host. The host now hands the active document's content to the notes and guidance panes when that content is a notes provider, so the editor just has to become one. The editor has three places where what it shows changes. The constructor for a new decision builds StoryboardAdaptor and then calls PageChanged. The method that raises Pages, ScenarioVM and ScenarioPages also ends in PageChanged. The method that raises Charts and ChartEnabled and calls mainVM?.NotifyContextChange. PageChanged itself only refreshes Charts.

I'll build the note list lazily in AllNotesDict. It takes the scenario's storyboard instance first and the decision's second, skipping either when it is null. Within each, frames are ordered by their page's StoryboardOrder. Only frames on an enabled page that have ShowNote set are kept. Each entry pairs the frame with a title: the translation of "NoteTitle." plus the frame's LanguageStringKey, prefixed with the page's HeaderCaption and " > " when there is a caption. I'm not keeping a list that is patched incrementally. It is simpler to null the cache and rebuild it whenever the storyboard or scenario changes. That happens in RefreshNotes, which I call from the constructor path and from the two methods that swap pages or scenario.

RefreshNotes has one edge case. The previously selected entry may belong to a storyboard that is no longer shown. I check whether the rebuilt list still contains it and otherwise reset it to an empty pair. This relies on KeyValuePair value equality: the frame reference and the recomputed title string must both match. That holds as long as the translation and caption have not changed in between. An empty selection fails Contains and gets reset again, which only re-raises notifications.

In PageChanged, unless NoteLocked is set, I look up the entry whose frame is SelectedContentPage?.SelectedFrame. I select it only when one is found, so on a page with no note the last note stays on screen instead of going blank. PageChanged also raises GuidanceLanguageString and FrameName. The pane recomputes its Guidance text only when its provider is set and on the GuidanceLanguageString notification. The guidance key is "GuidanceNotes." plus the selected frame's StoryboardFrameKey. Its setter does nothing, because guidance is read-only but the property probably has to be settable for the interface. GuidanceOnly is false, since this editor has real notes. IsGuidanceAvailable and IsNoteAvailable depend on whether there is a selected frame and a selected note.

The Note property reads from and writes into the selected frame instance's Note, so the text travels with the decision when it is saved. Setting SelectedFrameWithNoteTitle raises NoteTitle, Note and IsNoteAvailable together so the pane stays consistent. One thing still needs a look: whether writing Note marks the decision as modified. If it does not, a user could edit only a note and be offered no save.

Tests should cover several things. Scenario frames are listed before decision frames, and disabled pages and frames without ShowNote are left out. Changing page moves the selected note when unlocked and leaves it alone when NoteLocked is set. Switching scenario or storyboard drops a selection that is no longer listed. Setting Note updates the frame's Note. GuidanceLanguageString carries the expected key and changes with the page.